Several spots in the installer view model read a computed property more than once. The log file is checked for existence and then opened. The target path of the saved plan options is checked, its directory created, and the file copied there. Each read can in principle give a different answer, so the check and the use may disagree. Planning also leaves fields from an earlier run in place if computing the new plan fails partway. I want each of these paths to act on one consistent value, and a new planning pass to start from a clean slate.

ZipLogs reads this.LogFile for the null-or-empty test, again for File.Exists, and a third time to build the FileInfo. The completion handler does the same with this.ItsAllNewFullName: it reads it once in the condition, then for Path.GetDirectoryName, then as the copy target. These are properties, and I would need to check whether they are computed on each read. If they are, the value that passed the check is not necessarily the one that gets used. Reading each into a local once closes that gap and costs nothing. The fix is simply to capture the value once in each method, before the check.

PlanByOptions is the more interesting case. Today it clears planNative, then tests action against LaunchAction.Uninstall in three separate expressions. Both itsAllNew and plan are assigned from expressions that call RefinedPlan and the PlanPbc reader. The plan reader receives (Plan)this.itsAllNew, a cast back from the field. If CalculatePlanModel or RefinedPlan throws, plan and itsAllNew keep whatever the previous run left in them. I would rather reset both to null first. Then I branch once on the action and build the options into a local, so PlanPbc.ReadPlanModel gets the typed value directly and needs no cast from the field.

Behaviour for the normal paths should stay the same. For Uninstall, both fields still end up null and CalculatePlanModel is still skipped. For other actions, both fields are still filled from the same plan model, in the same order. ServiceProvider.IInstaller.Plan(action) still runs last in both cases. The completion handler still uses this.itsAllNew.CalcFullNameOfTemporary for the copy source and the delete; I leave that as is. A neighbouring file has a misplaced doc comment on the version comparison members that gets tidied alongside, but that is cosmetic.

A test should check three things. Planning an uninstall leaves plan and itsAllNew null. A failure inside RefinedPlan does not leave a previous run's plan behind. ZipLogs returns null when the log path is empty or missing, and otherwise zips the matching logs.